The PHPP sync command has several local names that obscure what they hold. The result of the auto-miter step is called `walls`, the counter of parameters pushed to the workbook is `phppI`, the additional-faces parameter lookup is `addlVal`, and the read-only error helper takes `pHPPFileName`. The face-id refresh also binds an out dictionary that is never used. These names make the sync flow harder to follow and review. I want the command readable, with names that say what each value is, while its behaviour, messages and results stay exactly the same. This is part of a wider naming cleanup across the Commands namespace.

Right now the command opens an "Auto-Miter PHPP Walls" transaction, calls `autoMiterWalls(doc)` and stores the return value in a variable named `walls`. It then branches on Cancelled, Succeeded and Failed to return, commit or roll back. The value is a `Result`, not a wall collection, so the name misleads anyone scanning the transaction logic. I'll rename it `miterResult`. The branching and the Commit/RollBack calls stay as they are.

Further down, the write loop over `inputParams` (those that push to PHPP and are valid in Excel) increments `phppI` once per parameter written. That count is later passed to `notifyAboutSuccessOrFailure` together with `activeElementsToSync.Count`. `phppI` reads like an index, but it is really a tally of updates, so `updateCounter` says what it is for. It feeds only that one notification call, so the rename needs no other changes in this method. In the block that groups entries by `RevitElementId`, `addlVal` holds the "PHPP Total Area of Additional Element Faces to be Added" parameter object, not a value. I'll name it `addedAreaParam`. The null and `HasValue` checks and the summing of positive `RevitValue`s stay unchanged.

The call to `Btn_AddSubtractFace.RefreshFaceIds` currently declares `out Dictionary<string, ElementId> fNames` and never reads it. Replacing it with a discard (`out _`) makes it clear that the call matters only for its side effect of refreshing face ids. It also removes the unused local. I considered leaving the typed declaration for documentation, but an unused variable invites a reader to look for its use, and the discard is already idiomatic elsewhere in this file, for example with `SetParamValue(..., out _)`. The `showReadonlyError` parameter `pHPPFileName` has odd casing. I'll rename it `phppFileName`. The interpolated message text stays byte-for-byte the same, because users see it.

The edge cases here are only about accidental behaviour changes. Every use of each renamed local has to be updated so nothing refers to a stale name. The compiler will catch misses, so the build itself is the main check. I need to confirm that `phppI` and `walls` aren't captured by a lambda or reused further down the method. The shown uses suggest they aren't, but I'll grep the file before renaming. `showReadonlyError`'s parameter rename is internal to a private static method, so callers passing positional arguments are unaffected. If anything calls it with a named argument, that would break, which is probably not the case, but worth a quick search.

The same cleanup is going on in sibling command files: the duplicate-face dialog and face lists in the add/subtract face button, the PHPP backup restore paths, and the shading analysis variables, including the `SelectSurfacToAnalyse` typo. That method is public, so its callers need updating wherever it is referenced. For this file, a test or manual run should pin down that the auto-miter transaction still commits on success and rolls back on failure. It should also show that the success/failure report still gets the same count of written parameters, and that the read-only error text is unchanged.